DisksJob spells out the source prefixes "picture:", "part:" and "new:" as bare string literals when it matches and rewrites join sources, even though DiskStitch defines these prefixes and owns the parsing of them. If the prefix text ever changes in DiskStitch, DisksJob would silently stop matching pictures, stop recognising new parts, and write part sources that DiskStitch can no longer read. DisksJob should take the prefixes from DiskStitch so both always agree, with no change in behaviour today.

Right now DisksJob builds and checks source strings by hand. PieceOn and SectionOn compare a source against "picture:" plus the scan, ignoring case. The key-mapping code treats a key whose tail after the '|' starts with "new:" as untouched by frame removal. The Source helper strips "part:", runs the frame through moved, and puts "part:" back on. The piece loop rewrites each source as "part:" plus the moved frame's key. That last loop already calls DiskStitch.FrameOf to read the frame back out of the source, so one expression both reads a part source the DiskStitch way and writes it with its own literal. Nothing ties those two together except that the text happens to match.

I plan to use DiskStitch's existing PicturePrefix, NewPrefix and PartPrefix constants everywhere the literals appear, including the slice that uses the prefix's Length. I could add a private constant inside DisksJob, but that only moves the copy and keeps the drift risk. I could also send every read through a DiskStitch helper, but that is a bigger change than this needs. Each comparison keeps its current mode: OrdinalIgnoreCase for the picture checks, and Ordinal for the part and new checks. I still need to confirm that the three constants hold exactly the same text as today's literals, trailing colon included. If any of them differs, this stops being a pure refactor.

No other file needs to change. Existing tests on frame moves and removals should pass unchanged. A useful test would show that a part source written by DisksJob after a move reads back through DiskStitch.FrameOf to the moved frame. Another would check that a "new:" key survives frame removal as it is.